The network-type and property-type enumerations this connection-judgment code relies on are moving to new member names, for example ECC_LINK, EETHERNET, ECC_IE_NEXUS, ENONETWORKTYPE and EPROPERTYCONNECTIONPOINT. This file still uses the old names, so it stops building once the rename lands. Update it to the new names with no change in behaviour: every CC-Link, Ethernet, CC-Link IE TSN and "no network" decision, error code and port check must come out exactly as it does today. Otherwise the diagram's connection validation cannot ship with the rest of the rename.

This service decides whether two diagram parts may be connected. It compares the network type of a channel parameter with the branch network type, then sets iSetErrorCodes and bCanConnection, or hands off to CallCheckConnectionForUnitConfig with a check number. Several pairings matter. CC-Link to CC-Link gives ErrMsgCSC.Normal. CC-Link against CC-Link IE Field Basic, in either direction, gives CCLINKCC20IEF_CCLINKNetworkPortError. An Ethernet branch unit goes to check 16, and a CC-Link IE Controller or TSN unit goes to check 18. For intelligent devices the call to check 12 passes NetworkType.None and a fixed CcLink connect-point type. Further down, the port scan reads the target's connection-point property and branches on the CC-Link, Ethernet and Controller/TSN network types.

The cause is a rename of enumeration members, not a logic fault. The other QnX and FXV services are being switched at the same time: NetworkType.CCLink and CcLink become ECC_LINK, Ethernet becomes EETHERNET, CCLinkIETSN becomes ECC_IE_NEXUS, CCLinkIE becomes ECC_IE_CONTROL, None becomes ENONETWORKTYPE, and PropertyType.ConnectionPoint becomes EPROPERTYCONNECTIONPOINT. This file has to follow the same mapping so that it compiles and means the same thing.

I am doing this as a straight one-to-one substitution. I am not adding aliases or helper predicates such as an "is CC-Link" method, even though the repeated paired comparisons invite that. Restructuring the conditions would mix a refactor into a mechanical rename and make it harder to confirm that behaviour is unchanged. It matters most in the places where && and || mix without parentheses, in the SoftGOT branch and the branch right after it. Those conditions must keep their exact shape, with only the member names swapped.

Some names stay as they are. CCLinkIEController, CCLinkIEFieldBasic and, elsewhere, EtherNetIP keep their names. So do the ConnectPointType members used here: CcLink, Ethernet, CCLinkIEControllerTSN and Free. I must not touch those. The mapping I need to be careful with is TSN. It goes to ECC_IE_NEXUS and not to ECC_IE_CONTROL, which is the new name for the older CCLinkIE. The name alone does not make that clear, so I will check it against the other services' usage before relying on it. The code comment next to the check-12 call names NetworkType.None, so I will update it to the new spelling to keep it accurate.

I also need to find every remaining use of the old member names across the project. That includes GetNetworkTypeByCSCParameterCH, GetNetworkTypeByCSCParameterCHForSoftGOT, and anything that switches on these values. Any leftover will fail to build, which is useful as a safety net. Still, I want to make sure no case label or string mapping quietly depends on the old names.

Tests should confirm that the judgments are unchanged. CC-Link to CC-Link still gives Normal with the connection allowed. CC-Link paired with Field Basic, in both directions, still gives the port error with the connection refused. An Ethernet branch unit still goes to check 16, and a Controller or TSN unit to check 18. An intelligent device still gets check 12 with the no-network value and the CcLink port type. In the port scan, the CC-Link, Ethernet and Controller/TSN branches should still flag the mismatched connect-point types, and a target with no connection-point property should leave the port results untouched.